Calls into the data and business layers pass null wrapped in explicit casts such as (string)null and (entities.Produto)null. This clutters the code and hides intent. Callers should pass plain null while still reaching the same methods, so the code is easier to read and maintain.

When the saved invoice is reloaded, TituloPagar.GetAll is called with (string)null as its first argument and a TituloPagar filter whose Fatura carries the invoice ID. Similar casts appear at other call sites, such as produtoBiz.GetAll and data.Count. The casts were probably needed because several overloads of these methods accepted a null in the same position, and the compiler could not choose between them. Now that the overload sets are being reduced across the project, each plain null should have only one match. Keeping the casts would be harmless, but it would hide the fact that the ambiguity is gone.

The risk is a call that silently binds to a different overload. I need to check that TituloPagar.GetAll with a bare null still resolves to the string-key overload with the filter. If the call is ambiguous, the build fails with an ambiguity error, which is acceptable because it is loud. The other changed call sites need the same check. A test should pin down that Save returns the invoice with its installments filtered by ID, each with its payments, and with its origins.